The invite tab of the social popup lists only some invitable friends: those whose picture data marks a photo are dropped, though every friend in the invitable list should appear, photo or not. Once a friend is invited, that friend should leave the list, and the other friends should stay. The friends' rank rows on the start and success popups should also show the server's scores correctly on a phone set to a comma-decimal locale such as German. Players need to see, and be able to invite, all their friends, and see true scores.

Today `ParseInvitableFriends` sets `invitable` from the picture's `is_silhouette` flag, so any friend with a real photo is never invitable. Every entry in the invitable list that has picture data should count. The send path has a related flaw. When the reply arrives, it reads `this.friends` and `IsChecked()` again and uses the current `_tab`. Boxes changed while the request was pending, or a tab switch, can therefore mark the wrong friends. I will capture the checked rows and the tab when the request goes out, and mark exactly those rows. Two smaller fixes belong with this. Switching tabs should kill a running slide-in, so its callback builds no rows for the old tab. The invitable response should be cached only when it carries no error, so a failed load is fetched again rather than kept as an empty list.

For the scores, the server sends them with a dot. Under a comma locale they are probably parsed with the current culture and misread. The parsing should use the invariant culture, while display follows the phone's locale, so the rows read "8,50". I still need to find where the rank rows read the score. The test harness has to let a run set the player process's locale. The tests should check both rank panels under `de_DE.UTF-8`. They should also check that the invite tab lists Dan and Fay, that the app request goes to fb2001, and that afterwards Dan is gone while Eve remains.